The GUI audio event type called "Default" is misleading. It really means "play the shared fallback sound for this kind of control," but it reads as "no setting chosen." Rename it to something that says plainly what it does, and update the matching comment.

In PlayGUIAudioEvent, the `GUIAudioEventType.Default` branch fetches the event for `defaultGUIAudioEventCode` through `GetGUIAudioEvent`. Custom looks up the control's own code in eventsGUI, and CustomFile plays the attached AudioEvent directly. Any other type, or a lookup that finds nothing, leaves `e` null, so no sound plays. The word "Default" hides that this choice means "use the globally shared fallback." I am renaming the member to `Global` and changing the doc comment to match. The same kind of rename is happening for `MovementType.Default`, which becomes `Tap`.

A rename is better than only adding a comment, because the ambiguous name would still show wherever the type is picked. I still need to check that the enum's numeric value stays the same. Unity probably stores enums as integers, so reordering them would silently remap existing assets. I also need to update every other reference to the old member. A test should confirm that the Global type plays the fallback code, and that a Custom lookup that finds nothing still plays nothing.